The custom data grid column's paint routines create brushes for every row they draw and never release them. Scrolling or repainting a large grid therefore piles up undisposed GDI brushes. Painting should free the brushes it makes itself, but not brushes supplied by the caller.

In the first Paint overload, backBrush and foreBrush are built for the row and then passed to PaintText, and nothing disposes them afterward. Paint runs once per visible cell on every repaint, so these GDI handles build up until the finalizer gets to them. I'll dispose both right after PaintText returns, since nothing uses them past that point. This assumes both are always freshly created in that method, so I need to confirm the lines above never assign a shared or system brush before I dispose them unconditionally.

The second method, in the part that fills the rectangle, is trickier. backBrush is only created there when the row isn't selected. For a selected row it is the brush handed in, and that one belongs to the caller. So I dispose it only when selectedRow is false, and I'll leave a comment explaining who owns which brush. The text-painting code after the fill must stop using backBrush once it is disposed, and I still need to check that. A test should repaint many selected and unselected rows and check that the GDI handle count stays flat and that no exception is thrown.